My room doesn't behave correctly when it runs in the test host. Several things are wrong. The present list's share and look-change popups disappear while the festival select popup uses them, because the tab is hidden. The preview stage shows before anything is pressed. The premium popups offer the wrong items. An answer row's buy button isn't wired. The room's entry, stage and premium flows need to play out as a player would see them.

The host configures prefab components through Player.Setup. It already sizes look lists from the catalogue, sizes the answer buy popup's items and sets up the like-check icons. It doesn't yet handle the pieces my-room scenarios rely on. The share and lookChangePopup objects of presentLookList are children of the tab. When the festival select popup needs them while that tab is hidden, they are probably inactive in the hierarchy. I'll reparent both to the list's own parent so they belong to the scene. That's less invasive than keeping the tab active. The previewManager's obj should start inactive so that only the previewOn press reveals it. Each answerItem should have a single buy button, so I'll point the button set's buyBtn at the row's own buyBtn.

The premiumPopUp needs item IDs chosen by popup name. premiumPop3 and premiumPop4 are the date-looks packs: the dress button and the date-looks tab. They take every ID from ShopManager's dateLookData. Every other premium popup gets the premium package ID "150001". Keying on the name is brittle if popups are renamed, but the popups give no other way to tell them apart. Tests should enter my room from the main screen. They should check the entry popups by stage, including premiumPop2 after the character-open popup, and confirm that the stage starts each flow correctly.